The Table tab always shows the automatic table, even when the table settings' Mode is set to Ask. Choosing Ask in the Mode setting should make the tab show the ask-mode table, where the user types x values. Switching back should bring the automatic table back. The tab should follow the mode without a restart, and the chosen mode should hold after the app restarts.

Right now CreateRootCalculatorContext always returns a new TableContext, built from the window cast to IGetWindowModel. That cast gives null when the window does not implement the interface. Nothing looks at TableSettings.Mode, so Ask mode has no effect on the tab. Since the mode can change while the tab is open, picking a context once at creation is not enough. I'll return a WindowModelWrapperScreenContext around the window and swap its current context whenever the mode changes. It reads the settings through GetTableSettingsViaWM and sets either an AskModeTableContext or a TableContext. Each child is built lazily and cached, so switching back and forth keeps the state of each. The observer goes on DidChangeTableSettings through ConditionallyAddObserver, keyed on the wrapper.

The settings list item that sets ts.Mode must now post DidChangeTableSettings. Otherwise nothing triggers the swap. AskModeTableContext also needs to handle the keypad's OK key as enter. A test should enter y1 = x^2-4, switch to Ask, type 3 and OK, and see 3 beside 5. After a restart, the tab should open in ask mode with the same row.